Hinge edits applied to the selection (and mirror counterparts) have no way to skip an individual hinge, and callers cannot tell whether anything actually changed. Some edits need to be refused for certain hinges without forcing a no-op value. Callers also need to know the outcome, for example to avoid recording an empty undo step or refreshing needlessly.

EditSelectedHinges currently takes a callback that must always return a GridPart. It expands the selection with mirror counterparts, computes the "reads mirrored" flag once, and hands each hinge to UpdateParts. Non-hinges yield null, and a hinge whose settings match the old ones per HingeTravel.SameSettings also yields null. There is no way for the edit to say "leave this one". Callers probably fake that by returning the part unchanged, which works but is clumsy. The method is also void, so the result of UpdateParts is thrown away.

I'll make the callback return a nullable GridPart and treat null as a refusal. I'll check that before calling SameSettings, so that method is never handed a null. Then I'll return UpdateParts' bool, assuming it reports whether any part changed; I still need to confirm that. Extending the existing null convention is simpler than adding a separate predicate. The redraw stays unconditional. Existing callers compile as before, since a non-null return converts fine, though any that want the result should use it. Tests should cover three cases: a refused hinge stays untouched while the others update, all-refused or all-same returns false, and a real change returns true.